When a maintenance window is ended early, for example by resuming an agent's paused maintenance, its verification run is still checked at the window's original end. The run should be checked at the new, earlier end plus its grace. Otherwise the "return to service" check comes far too late.

Ending a window early rewrites the window's stored duration. It sets it to the whole minutes elapsed since the occurrence start, floored and never below zero, and then invalidates the cache. The open verification runs for that occurrence live in maintenance_runs and carry their own ends_utc, which was set from the old duration. Nothing updates that value, so the runner waits until the original end plus grace before it verifies. I want the run to follow the window. I will compute the new duration once, store it, and use the same number to update ends_utc to start plus that many minutes. The update only touches rows that match the window id and the occurrence's started_utc and are still unclosed. Earlier occurrences and closed runs stay as they are.

I set ends_utc to exactly the value the window now ends at, not to "now". That way the run's end and the window's end cannot drift apart by seconds. A test should create a window that is already running, with a 60-minute duration and zero grace and with verification on. It should wait for the run, end the pause early, and check that the run closes soon afterwards with outcome "ok".